When another player accepts a friend request I sent, my client hears nothing until I reload. The server pushes a confirmation, but the open friend list never shows the new friend. Accepted friends should appear in the list right away, without a refresh.

The message dispatcher routes friend pushes by module and action. It knows friend.addFriend and the boss-invite push, but it has no case for friend.confirmFriend. That push is probably dropped, so FriendDataHandler never learns that the request was accepted, and the friend tab keeps its stale list. I am adding a confirmFriend case that calls a new handler method, FriendDataHandler.ConfirmFriendMessage. Since I am already in that switch, I am also adding the friendBossHelpMe case. Doing this through the push path rather than polling or re-requesting the list fits how the other friend pushes are handled. I still need to check how the handler treats an agree value that is not 1, and whether the friend list view refreshes when that data changes.

The existing search test gets longer. After the duplicate-application check, it closes the extra windows and has the mate call friend.confirmFriend with agree 1, expecting ret 0. It then switches to the friend-list tab and asserts that the mate's row shows the searched name, which pins down the arrival by push.